The ShareBase archiver and the briefcase refer to enum members by their own names, and many of those names do not exist in our core enums. Examples are an annotated-text display type, a form-post display type, an XFDF form display type, an "incomplete" document status, the briefcase's file types, and a right that lets it read documents of hidden types. Those callers cannot compile against the library until these names resolve. Each name should map to the existing value it means, or to a free value where no existing one fits.

Today `DisplayType`, the document status enum, the file-type enum and the rights enum each carry aliases for other integrations, such as `UnindexedDocument = Unidentified`, `PDFRendition = Pdf` and `MODIFY_METADATA = ModifyKeywords`. The ShareBase archiver and the briefcase need names these enums lack. The archiver also checks `fileType.DisplayType` against `Meldanix.Types.DisplayType`, which has to become `Meldanix.DisplayType`, and it uses `AnnotatedText`. The fix stays in that same pattern: wherever a caller's name means something we already model, it becomes an alias. So `AnnotatedText` maps to `ExternalTextDisplayAnnotated`, `FormPost` to `HTMLForm`, `Incomplete` to `Unidentified` and `UnityForms` to `UnityForm`. Adding new members with fresh numbers for these would split one meaning across two values, and comparisons like the archiver's would quietly fail.

Some names have no counterpart and no known number. For those I take free values. In `DisplayType`, XFDF gets 984, the highest free one below `Electronic2`. The briefcase's seven file types get 982 through 988, below `OTHTMLFragment`. `ViewHiddenItemTypes` gets 4611686018427387904, bit 62, as the highest free bit. I still need to confirm that each of these values is actually unused in its own enum. JournalLog sharing 984 with XFDF is harmless because they live in different enums. The same approach goes into the sibling enums, for content types, property groups, page fetch modes, overlay modes and store options.

Aliases have one side effect: `ToString` and `Enum.GetName` on a shared value may return either name. I should check that nothing serialises these enums by name. A test should check that each alias equals its target. It should also check that each newly numbered member is distinct from every other member of its enum, and that `Enum.Parse` resolves the new names.